Several buttons on this part of the form do nothing when clicked: the one that opens flash access and sends "#100", the memory-save button, the firmware-upload button and the flash-access button that asks a question first. Their code exists but never runs. Firmware upload also breaks once a file needs more than 255 blocks of 128 bytes, because the block number no longer fits in a byte. These buttons should work again, and the upload should wrap the block number the way XMODEM does, so that larger firmware files can be sent.

The handlers Button23_Click_1, Button24_Click_1, Button25_Click and Button26_Click take the usual sender and EventArgs, but none of them has a Handles clause. As far as I can tell nothing else hooks them up, so a click on these buttons is silently ignored. The same pattern shows up in other parts of Form1: Button28, Button59, Button78, Button1, Button11 and VButton1 are all missing their wiring. So the fix is to add the Handles clause to each one. I'd rather do that than add AddHandler calls in the form load. The surrounding handlers already use Handles, so the wiring stays next to the code, and a button cannot end up wired twice.

Once Button25 can be clicked, the upload path behind open_flash runs again, and the frame loop has a bug in it. Each frame is a start byte, block number uu, 255 minus uu, 128 data bytes and a checksum byte. The code builds the block byte as a Byte array from uu directly. When the file is longer than 255 blocks, uu reaches 256, the value no longer fits in a byte, and the conversion probably throws partway through the upload. XMODEM wraps the block number modulo 256, so I send uu Mod 256 and compute the complement as 255 - uu Mod 256. In VB, Mod binds tighter than subtraction, so that expression means 255 minus the wrapped number, which is what I want. I keep uu itself unwrapped, and dd stays unwrapped too, because dd picks the slice of Bin: block dd covers Bin((dd - 1) * 128) up to dd * 128 - 1. Wrapping dd would resend the start of the file. I also update the comment above the loop so it says the block number is taken modulo 256.

The edge cases are uu at exactly 256, where the block byte must be 0 and its complement 255, and uu at 255, which must still send 255 and 0. Files of 255 blocks or fewer produce exactly the same bytes as today. How the device side handles a wrapped block number still needs a look. The &H06 acknowledgement wait is unchanged.

For tests, the system tests that drive the form through Click can now reach Button23, and they check the status text in TS3 after the click. I'd also like a test that uploads a firmware image of more than 255 blocks to the simulated doser. It should assert that the whole image arrives intact and that the frame after block 255 carries block byte 0 with complement 255.